When a physical file is written in overwrite mode (WriteType.覆写), the old content is kept and the new text is added after it, just as in append mode. Overwrite should replace the file's contents, while append mode (WriteType.拼接) should keep working as it does now.

Both write paths in this file behave the same way. Each opens the target with FileMode.OpenOrCreate, seeks to SeekOrigin.End, and writes the encoded bytes there. The WriteType argument never affects how the stream is handled, so overwrite and append give the same result. The cause is the open mode: OpenOrCreate keeps the existing bytes, and seeking to the end always adds after them. I could pick the FileMode from wt (Create versus OpenOrCreate). But both sites open the stream the same way with FileShare.ReadWrite, and calling SetLength(0) only when wt is 覆写 is a smaller change. It truncates the file in place, so the later seek to the end lands at position 0 and the write starts fresh. The same fix has to go into both methods.

A test should append "one" and then "two" and expect two lines, ending in "]one" and "]two". It should then overwrite with "three" and expect exactly one line, ending in "]three". The "]" ending suggests a bracketed prefix and a trailing newline are added somewhere, which probably needs checking. A new or empty file should behave the same in either mode.